Curve searches fail or return wrong data in several situations. A curve with no data rows makes the search throw instead of returning no result. Setting rows with empty fragment or module codes crash the settings load. When the "all fragments" common settings are the last rows of the table, the loop runs past the end. Their values also leak into the per-fragment value lists. Cached curve data may also be stale after a different database is opened. Searches should return an empty result without throwing and keep common data apart from per-fragment data.

The search switch calls FindCurvePoint or FindCurveCoef and then immediately calls HasIrAdjustable and HasImAdjustable on the result. The comment already says FindCurvePoint returns null when the curve has no data rows, so that call throws a NullReferenceException before any settings are added. The Coef branch is written the same way, and FindCurveCoef probably can return null too. I'll guard both branches with a null check so a missing curve just yields a null solution. I prefer that to throwing, because callers already have to handle a search that finds nothing, and settings only make sense when there is a solution to attach them to.

When the previous fragment state is saved, FragmentCode and FragmentModuleCode are cast directly to string. Those columns can probably be empty in the database, and a direct cast of DBNull.Value to string throws. Calling ToString on the cell gives an empty string for DBNull and the text itself otherwise, so the comparison logic keeps working. I'm leaving the other fields with their casts. FragmentType and FragmentModuleType are compared as strings elsewhere, and the ids and index are ints, so I'll only touch the two code columns that are known to be nullable.

The AllFragments branch has two problems. First, it reads dataTable.Rows[currentRow + 1] unconditionally, before the loop and inside it. If the common rows are the last ones in the table, that index is past the end and throws. I'll compute nextRow only when currentRow + 1 is below Rows.Count, treat null as the end, and test for null first in the while condition so the casts never run on a missing row.

Second, the branch calls extractValues and extractLabels on the same values, labels, tInfMinList and tSupMinList that the per-fragment path uses. The common setting is then built from values, so it picks up whatever per-fragment data was already collected. The per-fragment lists also pick up the common values. I'll give the common branch its own four local lists and build the common setting's AddValues from that values list. The labels and the tInf/tSup lists are filled but not used further for the common setting. That matches the existing AddValues call, which passes an empty label list.

For staleness, the instance constructor already removes and re-adds a handler so each instance has at most one subscription. But anything static, like deviceSettingsCache, should probably be reset when a database opens even if no instance exists yet. A static constructor that removes and then adds RegulationAreaChanged on RuntimeDatabaseManager.KernelManager.DatabaseOpened covers that, and the remove-then-add keeps it idempotent. I still need to confirm that RegulationAreaChanged is a static method that a static constructor can bind to. I also need to check that this subscription plus the per-instance one doesn't clear the caches in a way that conflicts.

Tests should cover several cases. A Point curve and a Coef curve with no data rows should return null without throwing. Setting rows with DBNull fragment and module codes should load. A table whose last rows are AllFragments common settings, across several rows with the same type, module type and data type, should not go out of range. The common data should hold exactly the common values, and the per-fragment settings should not contain them. Opening a database should reset the cached settings.